When a return route is assigned or removed for a sleeping node, the request waits in the command queue until that node wakes up. By then the user may have picked different source and destination nodes in the Setup Route form. The queued request then acts on whatever is selected at that moment, not on the nodes the user chose when queuing it. The route can land on the wrong node, and the node that was meant to get it is left unchanged. A queued return-route request should always act on the nodes that were selected when it was queued.

Today the assign and remove handlers in SetupRouteFormActions check the selected source device. If it is listening, has command-queue override set, or has security bit 32 or 64 set, they call AssignReturnRoute or RemoveReturnRoute directly with just the controller. If not, they hand a delegate and an argument array holding only the controller to the command queue, with the MsgAssignReturnRoute message. The private methods read the node ids themselves, from ControllerManager.DocumentModel.RoutesCollection.SelectedSourceRoute.Device.Id and SelectedDestinationRoute.Device.Id, at the moment they run.

That is the cause. For a queued request, "the moment they run" is whenever the sleeping node wakes up. The selection is shared form state, and it can change freely in the meantime. So the work runs against whatever is selected then. If the user has since moved the source to node 2, the wake-up of node 4 sends DeleteReturnRoute and AssignReturnRoute for node 2. Node 4 never gets its route.

My fix is to capture the ids when the request is made and pass them through. The delegate types gain parameters: AssignReturnRouteDelegate takes a source and destination byte, and RemoveReturnRouteDelegate takes a source byte. The two private methods take the same parameters and stop reading the selection. The call sites already have the source device in hand, so they pass device.Id, and for assign also the selected destination's Id. This goes both into the direct call and into the object array given to the queue. Because the queued delegate is called with that array, the array must match the new signatures exactly. The ids are typed byte on the device info, so the delegate parameters should be byte too, or the dynamic call will fail to bind.

Another option is to have the queue callback look the nodes up again by the queued node id. But the destination still has to be remembered somewhere, and it is not tied to the node being woken. Capturing plain values is simpler and leaves nothing mutable to go stale. RemoveReturnRoute keeps its try/catch and its reopening of the controller when needed. Only the id it uses changes.

Edge cases: the direct path for listening nodes behaves the same as before, since the ids are read at the same moment either way. For assign, the destination is read when the request is made, so the selected destination still needs to be non-null at that point. Before, a missing destination would only fail later, inside the queued callback. It is worth checking whether the surrounding code already guards on the destination being selected. Remove never needs the destination, so it takes only the source.

A test should queue an Assign Return Route for a sleeping node such as node 4 with destination 2. It should then change the selection to a different source, for example node 2 with destination 3, before the node wakes. After the wake-up and the queue draining, it should assert that node 4 has the return route to 2 and that node 2 has no return routes. A similar check for a queued remove would also be worthwhile.